Event listeners are never actually removed when objects are disabled. Leftover handlers keep firing, so stale listeners from an earlier scene or panel still react after a scene switch. Effects that should stop stay on: the cabin fire keeps burning after switching to 基础事故, and firing "风速" logs "Coroutine couldn't be started". Boat thrust also depends on frame rate. Unsubscribing should really detach the handlers, and the boat should reach the same speed on any frame rate. Tests should cover both.

Right now PartObj, BasePanel, GameManager and WindTurbineContr subscribe in OnEnable with inline lambdas. In OnDisable they call StopListening with new lambdas that look the same. Each lambda is a separate delegate instance, so the removal matches nothing and the original handlers stay registered. That is probably why a PartObj from a scene I have left still changes state on "组装风力机". A handler on an inactive object tries to start a coroutine on "风速". The fire most likely fails to stop for the same reason, though I still need to check which listener is responsible.

Many of these lambdas capture a parameter, such as part.titleName or panel.panelName, so turning them into named methods would not work cleanly. Instead I keep each delegate in a per-instance dictionary keyed by event name when I subscribe, and remove that same instance on disable. Each key is simply overwritten on re-enable, which is fine because the previous entry was already removed. Two child panels with the same name would collide, and OnDisable assumes OnEnable has run, so I should keep both cases in mind.

BoatContr calls AddForce every frame without scaling, so thrust grows with frame count. I want to scale it by Time.deltaTime and use impulse mode, which gives a total independent of frame rate. The existing move test hedges with a 0.98 factor, and it should now expect paddleForce directly. The new tests should check four things: the 机箱部件 state is unchanged after a scene round trip, "风速" logs no coroutine error, the 火 particle system is off after 基础事故, and the boat reaches that speed.